The ten-digit identifier validator rejects some valid numbers. When the weighted sum of the first nine digits leaves a remainder of 10 mod 11, the rule says the check digit is 0. These numbers should pass validation so real records are not refused during conversion.

Right now, after the early `return false` guard, the validator multiplies the first nine digits by the weights in `args`, sums them, and compares `sum % 11` with the last digit. A remainder of 10 can never equal one digit, so every number that lands there fails, and the existing comment says so as if that were intended. That is the bug. The rule maps a remainder of 10 to a check digit of 0.

I could add an explicit branch that sets `mod1` to 0 when it equals 10. Reducing the result once more with `% 10` does the same thing in one expression: remainders 0 to 9 stay the same, and only 10 becomes 0. The comment above the loop needs rewording to describe this instead of the rejection. The weights and the guard stay unchanged. Tests should check three things. A number whose remainder is 10 and whose check digit is 0 now passes. The same number with any other check digit still fails. Numbers with ordinary remainders behave exactly as before. Any caller or test data that expected these numbers to be rejected probably needs a look.